When no need has a plain rule, building the where clause for the related needs throws instead of producing a query. It should produce a valid query that finds no need, so callers get an empty result instead of a crash.

Today the code builds whereQueryEntidadRelaciones by appending each plain rule's condition followed by " or ". It then always cuts the last 4 characters to drop the trailing separator. When nothing was appended, the string is empty, so Length - 4 is negative and Substring throws. The existing comment even admits this and says at least one need must have a plain whereQuery. That precondition is not guaranteed by the data, so the method fails on ordinary input.

I keep the trim for the non-empty case and, when the string is empty, substitute "1 = 0". It is a condition that is always false, so the later replacement of Entity values and the rest of the query still work on a well-formed clause and simply return no rows. Returning early would probably skip whatever steps come afterwards. The comment needs rewording to match. A test should build a case with no plain rules and check that the method returns a query that runs and finds nothing rather than throwing.